Gameplay tuning values are hard-coded as bare numbers across the in-game code. These include the default round length of 60 seconds, the endless-mode marker of -1, score stepping, boost time bonuses, the SuperNova bonus, plasma radius and the lucky-gem timing and probability. The same values are repeated in several places, so a tuning change means hunting them all down, and one missed copy leaves the game inconsistent. We want each value to come from a single shared source.

In this file, the default constructor sets RoundTime to a literal 60, and the FastFlow cheat then overrides it to 1. The provider-based setup uses a bare -1 for endless mode, which only a comment explains. The same 60 also appears as the default Time in another setup object, so the two defaults can drift apart. I want the 60 to read from the shared in-game configuration under Foundation, as DefaultGameDuration. For -1 I would rather use the meaning the time model already has, IngameTimeInfo.NoTimeLimit, which means importing the ObjectiveSystem namespace. It makes more sense to reuse that constant than to put an endless marker into tuning config, because it is a sentinel and not a tuning value. I expect NoTimeLimit equals -1, but I still need to confirm that, since IsEndless checks depend on it. The FastFlow override stays as it is.

The same sweep covers the other literals: score Stepping of 10, the SuperNova bonus of 15000, a plasma radius of 2 that also serves as the spawn border distance, time bonuses of 2 and 0.5, and the lucky-gem intro of 4 s, spawn window, and 0.3 probability. The mission tracker still converts TimeBoostBonus with Convert.ToInt32, so the value has to stay integral-friendly. A test should check that a default round is DefaultGameDuration long, that endless mode gives NoTimeLimit and reports IsEndless, and that FastFlow still forces 1.